ProcessControl.ExecuteAsync is not safe when calls overlap. When a new run starts while an earlier one is still in progress, the shared process field gets replaced and then closed and disposed by the wrong caller. A run can then read ExitCode from a disposed or foreign process, or clear a field another run still needs. Each run should reliably report the exit code of its own process.

Right now ExecuteAsync checks the process field. If one is set, it waits for it to exit, then closes, disposes and nulls it, all outside any synchronization. It then assigns a new Process straight to this.process before configuring and starting it. At the end it reads this.process.ExitCode, closes, disposes and nulls it. Because every step goes through the one shared field, two overlapping calls can clobber each other. A second call can dispose the first call's process while the first is still waiting. The first call can also end up reading ExitCode from the second call's object.

My fix is to build and start the process in a local variable and publish it to this.process only after Start succeeds. That way a failed start never leaves a half-configured object in the field. At the start, under a new processLock, I only wait on any previous process and no longer dispose it. The owning call cleans up its own process. At the end, under the same lock, I read ExitCode from the local, close and dispose it, and null the field only if it still refers to that local, so a newer run's reference survives. I am not serializing whole runs with the lock, because the wait in between is asynchronous. Waiting inside the lock still blocks other callers, which I accept as the intended ordering. A test should run two overlapping ExecuteAsync calls with different exit codes and check that each returns its own result without an ObjectDisposedException.